When a menu is opened from the keyboard (Alt+F) while the mouse pointer happens to rest over where one of its items will appear, the pointer steals the highlight, so pressing Down and Enter runs the wrong command. Keyboard navigation should start from the first item and behave as if the mouse weren't there, until the user actually moves the mouse.

When the popup for the File menu appears under a stationary pointer, the window (and probably its shadow window too) receives hover or mouse-move style notifications even though the user never moved the mouse. The menu treats that as mouse tracking and selects the item under the cursor, here Save. The keyboard then continues from that item instead of from New, so Down goes to the wrong place. I want the menu to ignore pointer notifications unless the screen position has really changed since the menu was dropped. Remembering the cursor position at drop time and comparing it to later positions seems more robust than suppressing mouse input for a fixed period. The shadow needs the same handling, since it can also appear under the pointer.

The test opens the menu once to get Save's screen location, closes it with two Escapes, puts the cursor there, and pumps messages. It then reopens with Alt+F, presses Down and Enter, and expects only Open to run.